In the TaskManager process helpers, calling PIDlist, killing a process by PID, or refreshing the list before anything has loaded the process snapshot fails on the uninitialized cache. These entry points should work as the first call, loading the snapshot on demand.

PIDlist reads pProcessesList directly, and the kill-by-PID method calls pProcessesList.ContainsKey(PID). Neither loads the snapshot first, so if nothing else has populated the cache yet, both dereference a null collection. RefreshList calls Clear on both pProcessesList and pProcessesNameList before loadList, so the same null state breaks it too, even though its whole purpose is to load. The existing comment already notes the clearing is redundant because loadList replaces both with new instances.

I'll make PIDlist and the kill method call loadList when pProcessesList is null, and guard the two Clear calls in RefreshList. I'm not making them reload every time, because the comments describe the stale-snapshot behaviour and changing that is a separate decision. The case-sensitivity note in PIDlist also stays as it is. Tests should call each of PIDlist, kill, and RefreshList as the very first operation and confirm none throws.